Two calls that place a dragged product on a wall in IntelligenceIsPut cast an argument to GameObject even though it should already be one. The casts are noise and blur the real types. Remove them so the code reads cleanly, with placement behaving exactly as before.

In IntelligenceIsPut, two places build a position vector `gen` by dividing `endPoint` by `ShareMethods.exceptNum` and then call `DownloadAndCreateAssect.downloadAndCreateAssect.CreateDragProduct(pros, true, ..., gen)`. The first passes `(GameObject)wallGobj` and the second passes `(GameObject)TargetWallMesh`. `TargetWallMesh` gets its value from `ShareMethods.GetSubGameObjectBySubName(wallGobj, "WallMesh_B")`, which by its name probably returns a GameObject. `wallGobj` is also passed into that helper, so it is probably typed GameObject too. If so, both casts change nothing and only suggest a type doubt that does not exist.

I will drop the casts and keep the arguments, `gen`, and the surrounding branches as they are. Before doing so I need to check the declared types of `wallGobj` and `TargetWallMesh`. If either is declared as Object or var-from-object, the cast is doing real work and the code will not compile without it. The parameter type of `CreateDragProduct` needs the same check. There is nothing new to test beyond confirming that it compiles and that wall-mounted products still land on the same wall mesh.